On Linux, copying a Box character in the Animation Explorer creates a copy that appears in the group, but picking that copy with the Select button and loading it into the scene gives a character with no mesh. The Box's stored mesh files are not carried over to the copy. Copying should bring the source's stored mesh files along, and on Windows it should keep working as it does now, so that a copied character loads into the design scene with its geometry. There should also be a UI-level test covering this flow.

The copy routine in CreateCharacterCopyWithSpecifiedMeshInternal walks the source character's store folder with folder.GetDirectories() and each subfolder's GetFiles(). It visits Mesh_ folders, and it copies the other folders only when animation is copied too. The store builds its paths by joining names with a literal "\\". On Windows that is a real separator. Where '\' is not a separator, as on Linux, "Character_1\Mesh_1" is probably a single entry lying beside the store folder rather than inside it. So GetDirectories() and GetFiles() on the store folder find nothing, and the copy ends up with no mesh files.

I will not rework the whole store to use Path.Combine, because every writer and reader would have to change. Instead I'll add two small helpers that list a store folder's direct children. On Windows they return GetDirectories() and GetFiles() unchanged. Elsewhere they search the parent for entries named folder.Name + "\\*" and keep only those whose last backslash sits right after the folder name. That check leaves out deeper entries such as "Character_1\Mesh_1\file" when I list Character_1's folders. The existing GetFileNameFromFullName already trims names down to their last part, so the destination naming stays as it is. The three loops that walk folders and files then call these helpers.

The test drives the explorer through the menus: it creates a studio folder, two groups, a Box, and then the copy. It asserts that the group lists "Box" and "Box2". It then selects the copy, opens the object library, and asserts that exactly one character is added, named "Box2", whose first frame's mesh has more than zero vertices.